Key names are inconsistent across the GUI and debugger code. Some call sites use Key.ControlLeft and Key.ShiftLeft, others use Key.LControl, Key.LShift, Key.Return and Key.NumpadEnter, and the input debugger uses Key.BackSpace. Everyone should use one consistently named physical-key vocabulary, so that shortcuts read alike everywhere and nobody has to guess which spelling applies.

In the input debugger, deleting the selected items, both in the event list and in the timeline, reacts to Key.Delete or Key.BackSpace on a focused interactable. Zooming on scroll requires Key.ControlLeft to be held. Other places spell the same keys differently, for example LControl and RControl in the GuiExtensions helpers. I am defining a single Key enum with one naming scheme: Left and Right prefixes for modifiers, Backspace, Enter and KeypadEnter. Its values index the bit sets of PhysicalKeyboardKeys, and the modifiers sit right after Unknown so the shortcut recorder can skip them. The old names therefore stop compiling, and every caller has to move over. I am not keeping the old names as aliases, because aliases would keep the mixed spellings alive.

In this file the change is a straight rename: Backspace in the two delete handlers and LeftControl in the zoom check. Zoom still reacts only to the left Control key, as it does today. Making it accept RightControl as well would be a behaviour change, and I am leaving that out. After the rename I still need to confirm that no other file uses an old spelling. A test should check that Delete and Backspace both remove the selected events, and that scrolling with LeftControl held zooms.